The backend library's encryption and one-time-code helpers have no tests. Their contracts are not obvious, and nothing catches a change that breaks them. I want tests that pin down these behaviours:

- Symmetric encryption round-trips non-ASCII text.
- Undecryptable input gives null unless the caller asks for an exception.
- Empty or blank input is handled.
- The MD5 helper is deterministic.
- File-name sanitizing replaces reserved characters.
- OTP validation accepts the current code, even with surrounding spaces, and rejects a different one.
- The authenticator URL has the expected format.

This matters because stored data and logins depend on these behaviours staying put.

The test file already holds one test in the Backend.Tests namespace, and the encryption helpers have no coverage. I'll add a separate block in that namespace so the new tests stay grouped and apart from what is already there. I'll use the public static Encryption methods, an instance of ClientEncryption, and the static OtpIdentityCode members exactly as callers use them. Each test asserts the outcomes callers rely on. None of them asserts implementation details such as the cipher text itself.

For Encryption, the text round-trips mixed Latin and CJK characters, which checks the encoding as well as the cipher. It also covers several edge cases:

- The cipher text must differ from the input.
- Malformed input like "not base64!" returns null by default and throws when throwIf is true.
- An empty string encrypts to an empty string.

For ClientEncryption, I'll round-trip a small JSON string. I'll feed it "AAAA", which is valid base64 but not valid cipher text, so the null-on-failure path is reached past the decoding step. A null input to EncryptText gives null. For EncryptToMd5, equal inputs give equal hashes, different inputs give different hashes, and a single space yields an empty string. SanitizeFileName turns each of the backslash, slash, colon, star, question mark, angle brackets and pipe into a dash.

The OTP test generates a secret and computes the current code with OtpNet directly, so the test project probably needs a reference to OtpNet; I still need to check that. The code is padded with spaces to confirm trimming. The wrong code must never equal the real one, so I pick "111111" if the current code happens to be "000000". Computing and validating straight away should keep both in the same time step, probably within any tolerance window. I'll also pin the otpauth URL string, including the issuer parameter placement.